When a new info popup arrives while another one is still open, for example a notice over a server-restart message, the new popup can show stale or missing text and buttons. It should always display its own title, text and buttons correctly.

Right now `Awake` fills in `label`, `title`, `okButton`, `yesButton` and `noButton` with `GameObject.Find(name + "/StaticInfoText")` and the like. That searches the whole scene by a path built from the object's name. Suppose a second popup with the same name is created while the first one still exists, or is still being destroyed. The lookup can then match the old popup's children. The new popup would write its text and wire its buttons on an object that is about to disappear. Code that keeps popup names unique would not help, because the replacement deliberately takes the same name.

I'll resolve the children under this popup's own `transform` with `FindChild`. That keeps the lookup local and ignores the name entirely. The child names still have to stay exactly as they are. The settings test should pin this down. It should send a notice while the restart popup is still open, wait until `infoPopup` is a different instance, and then check that the text, the "Notice" title, the "Open" button label and the click-through URL all come from the new popup.